When the Hub makes a copy of itself, the secrets folder travels with the key that decrypts it, because the store key lives in that same folder. A copy made without a password therefore carries everything needed to read the stored passwords on any machine it is restored to. Secret files in such a copy should only be readable on the machine that wrote them. An existing installation must keep reading the secrets it already has after upgrading, and the key must still be readable by the owner only.

FileSecretStore keeps one AES-256-GCM file per secret in IAppPaths.SecretsDirectory and creates its key lazily in LoadKey as store.key in that same directory. It writes a random 32-byte key to a temporary file, restricts it with OwnerOnly and moves it into place without overwriting, so two stores starting together end up with the same key. Since the key sits beside the secrets, anything that copies the secrets folder, such as the Hub's self-backup, also copies the key. That is the cause. I could make the self-backup skip store.key, but then the backup code has to know about a detail of the secret store. Moving the key to a folder that the copy probably does not take is simpler and keeps the binding in one place.

So I add a StateDirectory to IAppPaths, and every implementation and the test paths need it too. LoadKey then reads and writes store.key there, creating both directories and running OwnerOnly on the key directory as well as the secrets directory before a new key is written. For upgrades, if the key is not yet in the state folder but an older one is in the secrets folder, I restrict the state folder and move the old key across, so existing secrets still decrypt. Only when neither exists is a fresh key made. Two stores could both reach the move step at once. I still need to check how File.Move behaves if the source is gone or the target already exists, and whether that step needs the same tolerance the temporary-file move has.

In the tests, the owner-only file mode assertion now has to look for store.key under StateDirectory. A Hub test should make a copy without a password after setting a secret, put the copied secret files into a second Hub's data folder, and check that they cannot be read there.